Catalog items that the host builds for FlexRIO adapter modules from .fam files carry no FAM metadata today. Reading FAM metadata back from such an item gives nothing, so package generation and diagnostics cannot use the real file, clip sockets, module ID, sync clock, VCCO and stage values. Each adapter item should expose these values exactly as the .fam file defines them.

When the host builds an adapter catalog item from a deserialized .fam entry, it registers hardware identifier metadata: vendor name, resource key, vendor ID and product ID. That lets discovery match found hardware. It stores none of the keys that FamMetadata.GetFrom reads. So GetFrom on a host-built item probably returns null, because the three required keys (FamFile, FamClipSockets, FamModuleId) are missing. The existing tests hid this by building CatalogMetadata by hand. The fix is to write every FamMetadataKeys entry at the point where the hardware identifier is added, taking values from the catalog item and its FamDetails. I could parse the file again later, wherever the values are needed. Storing them once, though, keeps the item self-describing.

Each value must go in with the type that GetFrom expects: a string list for sockets, strings for the clock and VCCO level, and probably integers for the stages and delays. I still need to confirm that FamDetails exposes those types. Defaults matter too. When the metadata omits the clock, delay or stage entries, GetFrom currently falls back to values like "SUPPORTED", 10 or 1. I must check whether FamDetails already supplies its own defaults that would override those. The tests should build the item through a real host from a 5791 .fam file. They should check the file name, both clip sockets, the module ID without its "0x" prefix, the clock and source strings, the VCCO level, and the stage values. They should also feed the Kintex-7 package generator from that metadata.